The build produces a stream of redundant-cast diagnostics. Much of it comes from the Thumb instruction decoders, where every wide 32-bit encoding assembles its value from four bytes and casts one of them to uint for no reason. There are similar leftovers elsewhere, such as an int cast on an int shift count and casts to types the value already has. The noise hides the warnings that matter and makes the decoders harder to read. I want these casts cleaned up so the build is quieter. Every decoded value, return value and event payload must stay exactly as it is now.

Each wide Thumb encoding here (WideAdr, WideBranch, WideConditionalBranch, WideHint, the WideLdc/WideLdcl family, the various WideLdr* forms, CoprocessorToRegister, BranchLink and BranchLinkExchangeImmediate) builds its 32-bit field from four bytes. It takes data[offset] shifted left by 16, data[offset + 1] shifted by 24, data[offset + 2] unshifted and data[offset + 3] shifted by 8. The result goes into Address or Value on the matching ThumbEncodings struct. Today all four bytes are cast to uint first, but only three of those casts do any work.

The unshifted byte at offset + 2 is the one that needs no cast. The bitwise-or chain is left-associative, so by the time that byte is reached the left operand is already a uint. Binary numeric promotion then widens a byte to uint with the same value. The element type is probably byte: the checks compare against 255 and mask with 16, and the assignment to a uint property compiles. If data were a signed type, or-ing it with a uint would promote to long and fail to compile, so dropping the cast cannot quietly change meaning. It would fail loudly instead.

The other three casts must stay, and I want to be careful not to get over-eager. Without the cast, data[offset + 1] << 24 is computed as int. For any byte value of 0x80 or more it lands in the sign bit. Or-ing that int with a uint would then push the whole expression to long, and the assignment would stop compiling. The same int-versus-uint promotion applies to the shifts by 16 and 8. So the rule is narrow: only the unshifted operand loses its cast. I apply it the same way in every decoder, including CoprocessorToRegister, which is written in a different brace and spacing style but has the same expression. I leave that decoder's spacing otherwise alone, apart from writing the uncast operand as data[offset + 2] without the space.

The same cleanup runs in a few other places. In BitOperations.OverrideField, startBit is already an int, so casting it to int is a no-op. In ProfileChatClient, intTs.Value is probably already a long, which makes the long cast redundant; I'll confirm the property's type before removing it. In the ObservableValueExtensions adapter, the casts to TBase on e.Value, inner.Current and inner.Fetch() only disappear if the compiler still accepts them. If inner turns out to be typed more loosely, they were real conversions and stay.

I could instead silence the diagnostic project-wide or suppress it per file. That would hide future cases where a cast really is misleading, so I'd rather fix the expressions. I'm also not rewriting the byte assembly into a shared helper or a span-based read. That would touch the decode path far more than a warning cleanup justifies and would make review harder.

Tests should show that decoding is bit-for-bit unchanged. For a couple of representative encodings, such as a wide branch, BranchLink and CoprocessorToRegister, I'd feed four-byte inputs where data[offset + 1] is 0x80 or higher and data[offset + 2] is 0xFF. I'd then assert the exact Value or Address. That covers both the sign-bit worry and the full range of the operand whose cast goes away. Existing decoder tests that round-trip known instructions should also pass without modification. For OverrideField, a check with a nonzero startBit and a field reaching toward bit 63 confirms the masking is intact.